When a user switches to a different server, the current connection is dropped and they land back on the login screen. A disconnect-reason toast pops up, as if something had gone wrong. A deliberate server change should not show a disconnection error. Real disconnects should still show the reason.

LoadDisconnected logs Config.disconnectReason and loads the "02 Login" scene when needed. Whenever that reason is non-empty, it calls Toast.Instance.Show with it. It has no idea why the connection ended. When the user picks another server, tearing down the old connection probably goes through this same path and leaves a reason behind. The result is a misleading toast at exactly the moment the user chose to leave.

The server dropdown is the place that knows a change is in progress. I'll have it expose a static ChangingServer state, and LoadDisconnected will skip only the toast while that state is set. Clearing Config.disconnectReason would be the alternative, but it would also drop the reason from the debug log. The scene load itself must still happen unchanged. I still need to check where ChangingServer is set and reset, so that a real failure after the switch still shows its toast. A test should confirm that no toast appears after a server switch, while an ordinary disconnect still shows one.